jame_list_int misses subsets that exist. Asked for 14 from {1, 3, 4, 5, 7}, it should return 7, 4, 3. Once a branch such as 7+5 dead-ends, the search should go on from 7 alone rather than lose its place or give up.

In the loop of jame_list_int, after list_int.RemoveAt(0), the code narrows the candidates with code.int_max. It uses the remainder majmooe - (jam_akhz + list_int[0]), which subtracts the next candidate rather than the element just taken into akhz. It then assigns the recursive result straight back to akhz. When that branch fails, the result is empty, so akhz is wiped out and the current partial sum is lost. If the branch had not wiped it, the element tried would still sit in akhz. So after 7+5 fails there is no clean way to continue from 7.

I'll compute the remainder from akhz[akhz.Count - 1]. This probably assumes jam_akhz does not already include that element, which is worth checking. I'll keep the recursive result in a local variable and adopt it only when it is non-empty. On failure, I'll pop the last element so the next candidate is tried from the same prefix. The copies passed down already protect this level's lists. A test should pin 14 over {1, 3, 4, 5, 7} giving 7, 4, 3, and the existing cases should still pass, including the unreachable-sum timeout.